In the binary operator evaluator, raising a value to a power is written out five times, once for each numeric result type: plain numbers, dates, times, percents and currency. Each copy computes the power and turns a NaN result, such as a negative base with a fractional exponent, into a Num error. Only the first copy explains why. The copies can drift apart: a fix made to one branch could be missed in the others. The exponent operator should behave the same for every numeric result type, with that rule kept in one place.

Right now, inside the per-type switches of the binary evaluation, every `BinaryOp.Exponent` case opens a block. The block computes `Number nc` from the two operands with `^`. If `nc.IsNaN` it returns `Error.Num.WithMessage(ig.fkn(49203))`, and otherwise it returns `nc`. The five blocks differ only in the operand names (`na`/`nb`, `da`/`db`, `sa`/`sb`, `pa`/`pb`, `ua`/`ub`). Only the plain-number one carries the comment about negative bases with fractional exponents. Nothing is broken today. This is a maintenance risk, because five copies of one rule have to be kept identical by hand.

I'll pull the body into a private static helper next to the other static helpers such as `compareValues`. It takes two `Numeric` parameters and returns `object`, so it can hand back either the `Number` or the error. Each case then becomes a single `return exponent(x, y);`. The explanatory comment moves into the helper's summary, so it covers all types, not just the first. I considered a generic helper or one overload per operand type. But all five branches already produce a `Number` from `^`, so one shared parameter type is enough. The thing I must confirm is that the date, time, percent and currency operand types all convert to `Numeric`, or derive from it. I also need `Numeric ^ Numeric` to resolve to the same operator each branch uses today. If some type defines its own `^` with different semantics, routing it through `Numeric` could quietly change the result. That needs a look before I commit to the single signature.

The division cases look similar, since each checks `IsZero` and returns a Div0 error. But their results are typed differently per branch (`da / db`, `ua / ub` and so on) and may keep the operand's type. So I'll leave them alone rather than fold them into the same helper. The shared fallback that returns `Error.Value` for unsupported operators stays as it is.

Edge cases to keep: a NaN result must still become a Num error with the same message key, and nothing else about the result may change. Infinite results from overflow are not NaN, so they pass through as before. I'm not adding or changing that behaviour. The helper must not add any conversion of its own beyond the one the call needs, such as rounding a currency result. That would change values users see.

Tests should pin, for each of the five result types, that an ordinary power gives the same value as before. They should also check that a negative base with a fractional exponent gives a Num error with the 49203 message. Coverage across all five types is what proves the single path is wired correctly.